In the configuration form, when someone picks or browses to a folder for the settings file and that folder is refused, the folder box does not go back to the folder the settings actually live in. It jumps to some earlier list entry, often the first one, especially after the user has browsed. That entry can even get applied as a new folder. The box should show the real current settings folder again after a refusal, however the folder was chosen, and it should not change any folder while doing so.

Right now, when `config.ChangeSavedFolder(m_ComboBoxConfigurationFileDirectory.Text)` returns false, `DirectoryChanged` sets `SelectedIndex` back to `m_previousConfigurationDirectoryIndex`. That field starts at 0 and is only updated at the end of the selection-changed handler, after `DirectoryChanged` returns. Browsing never touches it. So after a browse, or before any list selection at all, a refusal restores a stale index that has nothing to do with the folder in use. Setting `SelectedIndex` also raises `SelectedIndexChanged`. The selection handler sets `m_selectedIndexChanging` around its own call, but I probably can't count on the flag being set on every path into `DirectoryChanged`, such as the browse path. When it isn't, that re-raised event would push the wrong folder into the configuration.

Tracking the index better would still rest on a copy of state. The configuration already knows its current folder through `GetConfigFileDirectory()`. So on refusal I set the combo's `Text` to that value and wrap the assignment in `m_selectedIndexChanging`, so any event it raises is swallowed. With that, `m_previousConfigurationDirectoryIndex` and the line that records it have no use left, and I remove both. The comments on the guard and on the refusal branch need rewording to match.

One edge case is nesting. When the refusal happens inside the selection handler, my code clears the flag before the outer call does. That is harmless, since no further selection event is raised in between. Also, the folder returned may not be one of the list items. Setting `Text` still shows it, which is the goal.

A test should cover a refused folder after a browse and after a list selection. In both cases the box must show `GetConfigFileDirectory()` afterwards, and the configuration's folder must be unchanged.